Choosing a new image from inside the biomech control repeats the same file-pick, convert and error-message steps as opening the form with an image. The two copies can drift apart. Both paths should behave the same, so a fix to one covers the other.

Today the change-image handler in the control does all the work itself. It finds the parent form and opens the image dialog with that form as owner, returning on cancel. It runs ChangeImageConvert and throws if that returns null. It catches ImageSource.ImageTooBigException and image-save exceptions, logs each one silently and shows the matching message box. The form's entry point has a near copy of this flow for the first image. I will move the form's browse-and-convert part into an internal static helper on BiomechForm that returns the image, or null when there is nothing to use. The control will then call that helper. This is better than keeping two copies in step by hand.

The control owns its file dialog, but the form's path calls ShowDialog() with no owner. So the helper takes a separate dialog owner: the control passes parentForm and the form passes null, which should keep both behaviours as they are. Some details still need a look. The control built its dialog from its own Translations, while the helper uses Translations.CurrentAssemblyTranslations. I also need to check that the helper's conversion part still treats a null converter result as an error, as the control did. Other exceptions should still reach the control's outer try. Tests should pin down four cases: cancel leaves the image unchanged, a too-big image shows the message and changes nothing, a save failure does the same, and the dialog owner is passed through.